When a list is bound to an empty collection whose element type says nothing useful (such as a collection of plain objects), items added later never appear. The list should start showing rows as soon as the first item arrives, without rebinding.

The only change is a new test in the XamList tests. A list is bound to an empty ObservableCollection of object, and the panel's VisibleItems is checked to be empty. Then one Row is added, StandInHost.Layout runs, and Shown(panel) must return exactly "First". My guess is that the panel works out its item type from the source when it is bound. With an element type of object and no items to look at, it probably gives up and never looks again, so the add notification is dropped. That needs a look in the panel code. No other code file changes with this test, so it pins down the behaviour the panel must have.

The test should cover the case where the first item arrives after binding, not just a source that already holds items. Asserting the empty state before the add shows the panel stays quiet with nothing in it and does not fail. Asserting exactly one shown entry after the add guards against lost or doubled rows. It also proves the late item is bound to its row like any other.